Three small bugs need fixing. Page printing leaks a font object on every page. The save routine reports success even when nothing was written. Setting bottom-label visibility on the APUNode objects ignores the value the caller passes. Callers should get honest results and the requested visibility.

Three fixes. First, the PrintDecoration override builds printFont, draws the page index with it and never disposes it, so each printed page leaks a GDI handle. I'll dispose it right after DrawString, since base.PrintDecoration doesn't use it. Second, the method around the stream write returns true after the enclosing block no matter whether that block ran. That condition is probably a dialog or path check. A skipped write still looks like success, so I'll return true inside the block after the finally and return false otherwise.

Third, the loop over the APUNode objects sets BottomLabel.Visible from MainForm.ShowLabel instead of the visibility parameter. Callers passing a different value get ignored. Callers that relied on the global should still get the same result if they pass it in, but that is worth a look. Tests should check that a skipped write returns false and that labels follow the argument.